In the calibration instruction and title properties, each getter stores the resource lookup in a local variable only to return it on the next line. That extra step is noise. The getters should return the lookup result directly, with behaviour staying exactly the same.

Two property getters look up a resource key in the CalibrationInstructions dictionary by CalibrationInstructionId. The second getter appends "Title" to the key. Each getter then calls CalibrationStrings.ResourceManager.GetString, puts the string in a local named result, and returns that local. The local has no purpose: nothing inspects or changes it. I'll return the GetString call directly in both getters. I could also fold the key variable into the call, but keeping calibrationInstructionString keeps the concatenation in the title getter readable, and the comments about keys still refer to it.

Behaviour stays the same. A key missing from the resources still returns null, as the comment says, and a CalibrationInstructionId missing from the dictionary still throws just as it did. The change is local, and callers need no changes. An existing test or a quick check should show that a known key such as "WaitForData" still resolves to its text and that "WaitForDataTitle" still resolves to its title.